Value-list filters on PostgreSQL and MySQL drop rows whose listed value is spelled differently from the server's own text. On PostgreSQL, ticking "True" on a boolean column such as Paid keeps nothing, because Npgsql lists it as True while the server's text is true. On both PostgreSQL and MySQL, a small double such as 0.00001 is listed as 1E-05, but the server writes 0.00001 or 1e-05, so ticking it keeps nothing. The ticked rows should survive in the shown data and in the preview, through every provider, including ODBC and MySql.Data for MySQL.

Both the relational engine's filter builder and the query builder handle value-list conditions the same way. They cast the column to the dialect's text type with MemberColumn: TEXT for PostgreSQL, CHAR for MySQL outside Hive, nothing elsewhere. Then they compare that cast column with the listed strings, using IN for the default case and NOT IN inside an IS NULL OR for Is_Not_In. MemberValues already fixes one mismatch. When its bool says MySQL, it turns True and False into 1 and 0 for non-text columns, because BOOLEAN there is TINYINT(1).

That leaves two mismatches. PostgreSQL casts a boolean to text as true or false, but Npgsql lists it as True or False, and no translation happens for that dialect. The second mismatch is numeric. The list shows a double the way the .NET provider formats it, 1E-05, while the server's text is 0.00001 on MySQL and 1e-05 on PostgreSQL. Comparing text with text can't reconcile those spellings, and fixing the exponent case alone wouldn't help MySQL.

For booleans, I'll have MemberValues take the cast type string rather than a bool, so it can tell the dialects apart. CHAR keeps the 1/0 mapping, and TEXT maps True and False to true and false. For numbers, I don't want to keep rewriting strings. I'll keep the uncast column expression next to the cast one and build the membership test in a shared helper, MemberIn. It takes the raw column, the cast column, the schema info, the values and the operator, and for numeric columns it compares against the raw column numerically. The helper has to live in one place because both call sites need identical SQL. Otherwise the shown data and the preview would disagree, and the MySQL tests check both through ODBC and MySql.Data. Both call sites also stop passing the dialect bool and pass the cast string, so any other caller of MemberValues still needs a look.

The edge cases need care. The existing MariaDB comment says a text that is no number reads as 0. A drilled "(Null)" on Amount must still keep Void's blank amount and not Nil's 0, so texts that don't parse as numbers must not fall into a numeric comparison. They should probably stay on the text path or be dropped from the numeric list. The IS NULL half of Is_Not_In and the WithNullAndEmpty handling keep using the cast column, as today. Text columns should be left alone, since IsText already guards them in MemberValues. Contains, StartsWith and EndsWith stay as LIKE on the cast column, because they are text matches by nature.

For PostgreSQL, the test inserts a Tiny row with amount 0.00001. Ticking Paid True should show East=15 with a preview of 2 rows. Ticking Amount 1E-05 should show Tiny=1E-05 with a preview of 1. The existing blank and Is_Not_In assertions above it must keep passing.

For MySQL, I'll add Tiny to the setup insert next to Void, which now inserts a NULL amount explicitly. For both the engine and MySql.Data, the test should check that 1E-05 shows and previews Tiny=1E-05. The drilled "(Null)" and Paid assertions must stay unchanged.